The date screen's two database lookups, one for a date's memorial-day description and one for the user's schedule on a date, leak resources when something goes wrong. If opening the connection, running the query or reading a row throws, the method returns "NOT_EXIST" but leaves the PostgreSQL connection and data reader open. Repeated failures, such as a flaky server or a bad date value, can use up pooled connections and make later lookups fail. On the error path both lookups should release what they opened and still return "NOT_EXIST".

Both `DescriptionsOfDay` and `GetSchedule` declare the `NpgsqlConnection` and the `NpgsqlDataReader` as locals inside the `try` block. They open the connection, build a parameterised command, execute the reader and loop over the rows. The `catch` builds an error string and returns "NOT_EXIST". Because the two objects are scoped to the `try`, the `catch` cannot reach them, so nothing can close them once an exception is thrown. The success path probably closes them inside the `try`, but I still need to confirm that in the unchanged middle of each method.

The smallest fix that keeps each method's shape is to move both declarations above the `try`, initialised to null, and assign them inside. The `catch` can then close whatever was actually created. The null checks matter because an exception can be thrown before either object exists, for example in the constructor, or after the connection is created but before `ExecuteReader` returns, for example in `conn.Open()`. I close the reader before the connection so the order matches normal teardown. I could restructure around `using` or a `finally`, but that would mean reworking the existing return points. For now I only want the error path fixed, in the same way in both methods, and the returned values left as they are. One caveat is that a `Close` call inside the `catch` could itself throw. That is unlikely on a half-opened connection, but I should keep it in mind.

To test this, I should force a failure in each method, such as an unreachable server or a query against a missing table. I then confirm the method still returns "NOT_EXIST" and that repeated failing calls do not leave connections open on the server or exhaust the pool.